The SQL tokenizer's number reading swallows an 'x' or 'X' anywhere in a number. Input like "-xpos" or "1x2" gets mangled into a bogus numeric token. Only a true hex prefix ("0x"/"0X") should be read as part of a number, and other input should tokenize normally.

The number-reading loop in SqlTokenizerBase accepts a character if it is a sign or digit at position 0 (via IsDigit), any char.IsDigit, the first '.', or any 'x'/'X' while hex is still false. That last clause has no positional check. After a leading '-' or a digit, a following 'x' is eaten, so "-xpos" and "12x" become number tokens. I'll keep the one-x rule but also require read == 1 and the buffer's last character to be '0'. Then only a '0' immediately followed by x counts as a hex prefix, and "-0x" does not. I'd rather tighten the condition in place than restructure the loop.

Edge cases: "0x1F" still reads as a number. "-x" and "1x" should stop before the x. I still need to check whether hex letters after the prefix are handled elsewhere. Tests should pin down "0x10", "0X10", "-xpos", "1x2" and "1.2.3".